The test scene names its vehicles "GarbageTruck" and "FoodTruck". The saving and loading code fetches the trash pickup and food delivery objects by name as "TrashPickupTruck" and "FoodDeliveryTruck", so it cannot find them. The scene should use those names, and the tests should look the trucks up by them.

Right now the scene builder's Vehicle helper gives the vehicle object the same name it uses as a prefix for its Start and Leave markers. That means the trucks end up called "GarbageTruck" and "FoodTruck". The persistence manager table looks up "TrashPickupTruck" and "FoodDeliveryTruck" instead, so a lookup by name against this scene would come back empty.

I'll give Vehicle an optional object name that is used only for the vehicle itself. The marker names keep the old prefix, so "GarbageTruckStart" and the others stay as they are. Renaming the prefix as well would change those marker names, and other code might depend on them, which is risky for no gain. In the tests, the Truck() and FoodTruck() lookups have to use the new names, or GameObject.Find returns null and .transform throws. The tests should confirm that both trucks are found under those names and still run their pickup and delivery.